A freshly opened port reports the wrong stop-bit setting. Before any Settings string is applied, the device should be on one stop bit, matching the default 9600,n,8,1. Today it is left on one and a half stop bits, and some devices then misread the framing.

The library field PortStopBits starts at 1. In the DCB StopBits encoding that the test helper Line decodes, 0 means one stop bit, 1 means one and a half, and 2 means two. So a port opened with no explicit Settings gets 1.5 stop bits. Once someone assigns a Settings string the value is probably translated correctly, since the existing test already expects "19200,e,7,2" to give 2. That is why only the untouched default is wrong. The fix is to start PortStopBits at 0. I don't want a special case in the open path that remaps 1 to 0, because the field already holds DCB codes everywhere else.

In the test file I widen the Line summary to list the 1.5 encoding, so the meaning of 1 is clear. In Settings_GiveTheDeviceParityDataAndStopBits I assert that the line reads 9600, 8, 0, 0 right after Open(1) and before any Settings assignment. That check pins down the default baud rate, data bits, parity and stop bits.